A tree view control that belongs to a named group stops taking part in that group once it has been unloaded and shown again, for example when a tab is switched away from and back. The control should rejoin its group each time it is loaded, so that group behaviour keeps working after re-display.

Today the constructor hooks only `Unloaded` to `OnUnloaded`, and that handler probably takes the control out of its group; I still need to check whether it also detaches itself. Nothing puts the control back when WPF loads it again, because group membership seems to be set up elsewhere, probably once when `GroupName` is assigned. A reload therefore leaves a live control that no longer belongs to its group. Re-running the group-name setter is not an option, since the value does not change on reload.

I'll hook `Loaded` in the constructor. In the new `OnLoaded` I'll remove and then re-add `OnUnloaded`, so the handler is present exactly once even if the unload path unhooked it and never twice otherwise. Then I'll call `AddTreeViewToGroup` only when `GroupName` is non-empty and `TryGetGroupOfTreeView` finds no existing membership, which avoids adding the same control to the group twice. A test should unload and reload the control and check that it is in its group exactly once, and that an empty `GroupName` adds nothing.